During the workbench balancing minigame, pressing Escape closes the balance window and the assembly is dropped partway through. Escape should leave the balancing step on screen so the player can finish it. The anvil tests should also check that the forging list reflects storage after the anvil is closed and reopened, and that the forging screen shows its start hint right under the title.

WorkbenchUI opens the balance window with UIKeyboardNavigation.Open(this, balanceWindow, Close), the same way an ordinary menu is opened. Escape is probably routed to the Close callback, so a stray press throws the player out of balancing even though the craft is already underway. I want to keep the navigation helper in charge of the keyboard rather than catch Escape separately in WorkbenchUI. My plan is to call the fuller Open overload with null and false after Close. I believe the false turns off closing on Escape and the null leaves the default alone, but I still need to check what those parameters mean before I rely on them.

The workbench test should press Escape during balancing and confirm that "СБОРКА: Железный топор" is still on screen. The hold loop after it, which runs while WorkbenchUI.I.IsBalancing, then checks that balancing is still active. In the anvil test I close and reopen the anvil with Escape and E before adding molten iron, so the list has to show the new storage on reopen. Then the forging screen must show "КОВКА: Подкова" with the "Нажмите E или Space" hint on the next line.